The comment beside the "Menu" object's creation says that each panel keys its controls with an XPPanel, and that the choosers' XPPanel is on the grid they rebuild. That point is about how panels are built, not about the menu object. It should be documented where a reader looking at panel construction will find it.

Above the line that creates "Menu", the comment explains two things: why Localized is added before UIPanelManager, and why the dialog scripts sit on the menu. Its second sentence, about each panel keying its controls with an XPPanel, does not describe that code. It describes what the Panel(menu, name, x) helper is for, so I'll move it into a summary on Panel. Leaving it where it is would keep pointing readers at the wrong spot. Copying it to both places would let the two drift apart.

The moved text has to keep the exception: the choosers' XPPanel sits on the grid that they rebuild, not on their panel. Otherwise the summary would wrongly suggest every panel has its own. I'm changing documentation only, so no test is needed beyond checking that the file still compiles and the scene builds as before. This goes alongside other cleanup, such as Commands finding objects through Host.Find, which has its own changes to check separately.